When the people list reloads while an earlier load is still paging results from the hub, the two loads interleave. Entries get duplicated or mixed into the list. A reload should discard any earlier load still in flight, so that only the latest load's results appear.

The load method disposes the current wrappers and clears People. It then loops, awaiting GetPeople on _peopleHub for each page and adding a wrapper per returned person. Nothing ties a page to the load that requested it. If a second load starts while the first is awaiting a page, the second clears the list, and the first then resumes and keeps appending. The result is duplicates and stale entries. The _forceReload flag only decides whether a reload happens at all, so it does not help here.

I'll keep an integer generation counter and bump it each time a load starts, right after the clear. Each load remembers its value and returns right after every awaited page if a newer load has begun. That way a stale load never touches People. I prefer this to cancellation tokens because the hub proxy call probably doesn't accept one. The check has to come after each await, not only the first one, since the overlap can happen on any page. The couples, teams and synchronized-teams lists page the same way and need the same guard. A test should start two loads, let the first finish after the second, and check that the list holds only the second load's people, with no duplicates.